The wizards' tree-filling code calls GetGroups, GetDeploySysTreeFromXml and GetWSDeploySysTreeFromXml, but these return only an IEnumerable of UIAppGroup. Callers must copy the results before they can index, count or search them. The three methods should hand back lists directly.

GetGroups builds a List<UIAppGroup> named tmpList but declares its return type as IEnumerable<UIAppGroup>. The two XML readers, GetDeploySysTreeFromXml and GetWSDeploySysTreeFromXml, are declared the same way. The wizard code that fills trees from these groups probably wants list operations: finding root entries, filtering by parentId, and counting. Through the interface type it has to call ToList() again or re-enumerate. Since the methods already produce lists, the fix is to return List<UIAppGroup> and not make every caller convert. I prefer this over having callers materialize the results, because the concrete list is already there.

Narrowing a public return type from IEnumerable to List stays source-compatible for callers that assign to IEnumerable. It is not binary-compatible, so anything compiled against the old signatures needs a rebuild. The bodies of the XML readers may not end in a List today, and any path that returns something else, such as the catch branch, must return a List too. A test should check that each method returns a populated list and that error paths return an empty list or null, whichever they do now.